The island spawner misbehaves in play mode. If every island weight is zero, spawning hits a null and throws errors, and later frames index into an empty level list. After a shift, the newly spawned island does not sit the normal gap from its neighbour. Spawning should place new islands correctly and cope quietly with nothing to pick.

When every weight is zero, GetRandomIsland returns null. SpawnNextIsland then reads isle.m_Island right away, which throws. Because nothing is ever added to m_Level, the play-mode branch of the update loop can later read m_Level[0] once the pivot passes m_ShiftDistance. I will add an early return in SpawnNextIsland when the pick is null, and require m_Level.Count > 0 before shifting. I prefer this to forcing a fallback pick, because zero weights mean the designer wants nothing spawned. A test should build a scene with only zero-weight islands, run it briefly, and assert that no errors are logged.

In the shift routine, m_NextFreeLocation is reduced by a_Offset before SpawnNextIsland runs. The new island is therefore placed using the already-shifted location, and its gap to the previous island comes out wrong. I will probably fix this by spawning first and subtracting the offset afterwards. I still need to check how the caller moves the remaining islands to confirm that ordering. A test should check that the gap between the last two islands after a shift falls in a normal range, about 10 to 30 units.